The virtual COM port forwarder has several robustness gaps. A "port" command line with no number, or with one that is not a number, crashes at startup instead of just closing. Failed TCP opens leave the router connection half-open. Telegrams that arrive glued together or in pieces are mishandled. Clicking "Close TCP" before any connection exists throws. Refusing the exit menu still stops forwarding. The worker and the UI can write the log at the same time. I want each of these to fail quietly or keep working, because the tool runs unattended.

At startup, the command-line branch accepts "port" and then converts param[2] without checking it. Without a third argument that index is out of range, and with non-numeric text the conversion throws. The stated contract is that any unrecognised first argument leaves bGet false so the application closes. I fold the length check and int.TryParse into the same condition, so a bare "port" falls into that same path. Valid input still gets the one-based index handling unchanged.

Both TCP open paths set bReturn to false when the router rejects the connection or something fails, but they leave m_pConnection holding whatever socket it had. The next attempt then starts on top of it. In both failure branches I call FTP_ConnectCloseDirekt. The connection class is being changed alongside this. It closes the socket on an ERROR greeting or an exception, tolerates a peer that already dropped during Shutdown, and clears bIsTCPconnect, so calling it after a failure should be harmless.

The COM parsing in the worker has two timing and position bugs. When the 0xC0 end byte is followed directly by a new 55 55 55 55 sync, the bytes are shifted to the front, but iLesePointer stays where it was. The next read then appends behind stale data. I subtract iNext so the pointer follows the shift. Also, TimeComDataIn is reset on every incoming chunk. A fragment that never completes can therefore be kept alive forever by trickling bytes. It should count from the first byte the buffer holds unsent, so I only set it when iLesePointer is 0. The test should send a full telegram plus the start of the next in one chunk, then the remainder, and expect a 16-byte answer. It should also send a 5-byte fragment and, 2.5 s later, 2 more bytes, and expect both to be dropped with "Error in the COM input buffer" in the log, after which a fresh telegram still gets its answer.

When the local program releases the COM port while TCP is open, the worker reports TCPClosePort but keeps bIsOpenTCPIP true until the UI handles it. Later passes could still try to send in that window. I clear the flag right after reporting, the same as on a TCP fault.

The exit menu item always called CancelAsync, even though Dispose refuses to shut down while COM or TCP is open. That left a visible window with a worker that had stopped forwarding. I only request cancellation when neither is open, and the test checks that CancellationPending stays false after the refusal. buttonCloseTCP_Click dereferenced m_pConnection unconditionally, so I add a null check, and the test nulls the field by reflection and clicks. In the TCP retry loop, when there is no sleep, the COM status was never re-polled, so bBlockComStatus went stale. I poll it once per attempt in that case. The "open repeat" error box should also not appear if the connection did open in the end, so it additionally requires bIsOpenTCPIP to be false.

WriteLogFile is static and called from both the worker and the UI thread, and it shares the static LogFileSw. Two writers can interleave or hit a file that is still open. I mark the method Synchronized, which locks on the type for a static method. I also wrap both the append and create paths in using blocks, so the writer closes even if WriteLine throws. The create path still writes the header line and returns false, and the append path keeps its size and rotation checks after the write.